Pressing Cancel on the home tab before any match has been searched for throws, because no socket exists yet. Also, after cancelling and searching again, the second room's player slots go wrong. Cancel should be harmless at any time, and every room joined after a cancel should fill its slots correctly.

Today `HomePageTab.OnCancelClick` and `MultiplayerManager.CancelMatch` call `socketHandler.Disconnect()` with no null check. Before the first join, `socketHandler` is null, so Cancel throws. `HomePageTab` subscribes `DisplayPlayerInfo` and `UpdateRoomInfo` in `OnEnable` but never unsubscribes. A tab that is disabled and then enabled again therefore runs each handler twice. `DisplayPlayerInfo` also increments `totalPlayersInRoom`, so the count grows across rooms instead of starting fresh. When a new room is joined, a new `SocketHandler` replaces the old one without disconnecting it first.

My fix uses null-conditional disconnects. I am adding an `OnDisable` that removes both handlers, which is better than guarding with flags. `DisplayPlayerInfo` will set the count to one, because the joining player always takes the first slot. Before making a new socket, I disconnect any old one. The new test covers several things: Cancel with no match prints no error, and the tab is toggled off and on. Then it runs two rounds of join, a second player joins, it waits for `Slot2` to show that name, and it cancels. At the end there must be no exception in the output.